When the settings form saves the configuration, it places the backup copy of user.config in a "Contoso" folder on the configured disk. That backup should go under a "TortaTra" folder instead. Separately, a failed FTP connection should leave a readable error message rather than only returning false.

Today the save path copies the current user.config twice. One copy, "复件 user.config", goes beside the original. The other goes into DiskName plus "\Contoso", and that folder is created first if it is missing. Afterwards the code sets the ReStart program value to 1 and closes the form. The folder name is a hard-coded literal used in three places: the existence check, the CreateDirectory call and the File.Copy target. All three must change together, or the copy will target a folder that was never created. I am keeping the inline literals rather than adding a constant, so this stays a narrow rename. Existing Contoso folders on users' disks are left alone, and whatever reads the backup back probably needs a look for the same name.

In the FTP connection check, the failure branch currently only sets connected to false. I am also setting errorMessage to "无法连接到FTP站点" so callers can show the reason. The test that compares the backup's contents against the live user.config now has to read from disk/TortaTra/user.config, and it still checks the sibling copy and the ReStart flag.